Punch-out setup requests for new sessions are not handled as intended. The item pipe decides which cXML item path to read and whether to save incoming items by checking a session mode that the stored mode string never holds. Create sessions should read their selected items and persist them.

The session mode is stored as the enum name that ParsePunchOutMode returns, so every check has to use the names the parser actually produces. In this pipe, the xpath choice compares the mode to PunchOutSessionMode.General.ToString() with a case-sensitive equality and picks SelectedItem/ItemID only on a match. Every other mode reads ItemOut/ItemID. The save check compares the mode to General ignoring case and only then inserts each PunchOutSessionItemIn. Because the parser's output is probably never "General", the SelectedItem branch and the insert probably never run, so create-type sessions lose their items. I will point both comparisons at PunchOutSessionMode.Create, keeping the existing comparison styles.

The sibling pipes, including the session and extrinsic save checks, need the same move to Create. The "general sessions" comments here are stale and need rewording. The setup, session, cart and order-message handlers also test mode names, so they need checking against the parser's names. A test should cover three cases. A Create-mode request reads SelectedItem/ItemID and inserts item rows. An Edit or Inspect request reads ItemOut/ItemID, adds items to the in-memory session, and inserts nothing. An Unknown mode falls to ItemOut.